Every Scope test repeats the same bring-up and tear-down by hand. Each one asserts that the connect returned no error, calls Init with the gui resource directory, calls Enable, runs its viewer checks inside try, and calls Close in finally. The fake-scope test, the simulated-model test and the settings tests each carry their own copy, and the copies have already drifted: one error assert includes the error message and another does not. I want that sequence written once and shared, so every test fails the same way on a bad connect and always closes the Scope.

Right now the fake-scope test in ScopeTests calls ConnectToScope with a null address. It asserts that RESULT_ERROR_MSG_KEY is missing, but it gives no message, so a failure would not say why the connect broke. It then calls Init with guiResourceDir "scope", calls Enable, and wraps the viewer work in try/finally with Close. The simulated-server theory does the same. It starts the sim on port 0 and connects to 127.0.0.1 plus that port. Its assert does carry the error string, and it also checks the private driverType field by reflection. Between Init and Close it subscribes a TestViewer to the channel 1 trace and V/div, sets V/div to 0.2, waits for the echo, and asks the sim for ":CHAN1:SCAL?". ScopeSettingsTests has its own Start helper that returns an enabled Scope, and each test there still writes its own try/finally around Close.

The need is plain duplication, and the duplication has already split in behaviour, which the two different asserts show. I'll add one internal static Run(scope, connected, name, job). It takes the ArgMap from the connect, asserts that there is no error and passes the message, asserts Init returns null, enables the Scope, runs the job, and closes in finally. Keeping the connect call at the call site, not inside Run, lets the fake test pass null and the sim tests pass an address while sharing everything after it. I also want Run to be internal, so ScopeSettingsTests can call ScopeTests.Run instead of keeping its own Start.

I'll also move the sim theory's viewer body into its own internal helper, TracesAndVoltPerDiv(sim, scope). It is the check that a viewer sees the trace and that the scope takes the V/div. Other sim-backed tests may want it too, and the theory shrinks to a single Run call followed by the driverType assert. One option is to have Run also own the ScopeSimServer. I won't, because the fake test has no server. The settings file can wrap that part in its own local Run(model, name, job), which opens the `using` and then delegates.

Order matters here. Close runs in finally, so an assert that fails inside the job still tears the Scope down. The driverType check moves to after Run returns, once the Scope is closed. That should still work, because it reads a field that the connect set, but it's worth a look that Close doesn't clear driverType. If it does, the check has to go inside the job. Another subtle point is the connect itself: it is now evaluated as an argument before Run starts, and the sim.Start(0) call sits inline in the address string. Evaluation order still puts Start before ConnectToScope. One behavioural change is that a failed connect in the fake test now reports the error message instead of a bare false.

On the other side, ScopeSettingsTests drops Start and the per-test try/finally and passes lambdas that take (sim, scope). Its Recall theory keeps the same viewer steps. I'll check that every remaining test there goes through the new local Run, and that nothing else calls the old Start.

The tests themselves should keep pinning down what they did before. The fake scope's channel 4 trace changes, and V/div 2.0 is taken. Each model selects the expected driverType. V/div 0.2 reaches the simulator and comes back from ":CHAN1:SCAL?" within 6 digits. If Run ever skipped Enable or Close, the viewer waits would hang or later tests would trip over a scope that was never closed, so these existing cases also cover the shared path.